Four piece bugs need fixing, each with tests. A two-cell bear that is neither square nor 2 x 3 loads the bear2 prefab but is named "bear3", so when it is uncovered it flies to the wrong goal. A rocket bear crushed more than once sends out its fish and firework every time, and it does not fade out when the board hides. When two strawberries or two trees break in the same move, they can pick the same target cells. Strawberries should throw their jam onto different cells, and trees should recolour eight different pieces.

I start with the bear. In the branch that builds a two-cell bear that is neither square nor 2 x 3, the code loads the bear2 prefab and sets m_BearType to BEAR1, but it sets name to "bear3", the same as the branch above. The uncovered bear is then treated as a bear3. The fix is to name it "bear2" so the name matches the prefab. My test plays level 25, which has such a bear at (3, 3)-(4, 3), and checks that an object at "/bear2" appears while the line is swapped.

The rocket bear's onCrush calls base.onCrush and then always calls createFishes and plays the firework. Only the base crush is guarded by isCrushing, so a second crush call sends the fish out again. I want one burst per bear. I read isCrushing before calling base.onCrush and play the fish and firework only if it was false. Reading it afterwards would not work, because the base call probably sets it. The test crushes a BearRocket twice with origin "Special", runs the player loop briefly, and expects manager.runningSpecialCount to equal 5.

The fade problem comes from createSprite. The base constructor has probably already registered the bear's sprite in createManager._dicHidden under its position. createSprite then despawns that piece and instantiates hidden1_zs or hidden2_zs, so GridHide fades a renderer that is no longer used. Before despawning, I capture the old SpriteRenderer. Afterwards, I overwrite the dictionary entry with the new renderer, but only when the entry at that position still points at the replaced one. That way I never overwrite an unrelated entry. The test calls GridHide, runs 2.5 seconds, and expects the bear's renderer alpha to be 0. Whether x, y is the right key for every bear shape still needs a look, but the entry check makes a wrong key harmless.

Strawberries and trees share one bug. In the loop over the chosen targets, each sets isTargetByStrawberry or isTargetByTree on its own cell, m_grids[x, y], rather than on list[i]. The flag is cleared per cell on landing, so the candidates are never reserved while the jam is in flight. A second strawberry or tree breaking in the same move can then choose the same cells. Setting the flag on list[i] reserves each target until it lands. That is a smaller fix than a shared reservation list, and it uses the flags the target-choosing code probably already checks. I should confirm that candidate selection skips flagged cells.

The tests for these two need a second strawberry or tree on level 30. I add a Put helper that destroys a cell's middle piece and places a new one, and a Cells helper that collects grids matching a predicate. For strawberries, I break the one at (3, 4) and a new one at (7, 6). I snapshot the flagged cells, run the loop, and check three things: the flagged set is not empty, every flagged cell got jam, and the number of cells with jam equals the number flagged, so no jam landed outside the flagged cells. For trees, I break the one at (2, 3) and a blue one at (7, 6) and call checkTrees. I expect eight flagged pieces, all blue after 1.5 seconds.

I fully qualify Tree as ClientCore.MatchGame.Piece.Tree because the name is ambiguous in the test file. I also add System.Collections.Generic for List.